Subclass serializers that want the default member-by-member handling must pass null explicitly to SerializeMembers and DeserializeMembers when they have no members to skip. That is clumsy and easy to get wrong. The forbidden-names argument should be optional so the common case reads naturally.

Today SerializeMembers and DeserializeMembers take a required IEnumerable<string> forbiddenMemberNames. The public Serialize and Deserialize in the same class already pass null for it. Every subclass that only wants to write its own extra data and then fall back to the reflective field and property walk has to repeat that null. More type serializers are arriving, including Unity object ones. Those probably call into this base walk, so the noise spreads.

I could add overloads without the third parameter, but an optional parameter with a null default does the same job in one place. It keeps existing explicit calls compiling unchanged. The loops already have to cope with a null list, since the base class itself passes null. So the default adds no new edge case. The existing null-passing callers can stay as they are. A test should check that calling either method without the argument gives the same result as passing null explicitly.